In the sensor demo, the code that turns a tag's UID into product group, code, version and serial number declares throwaway locals that are used exactly once: a hex string copy, a zero "offset" or start index, and bytes holding the HF product and version codes before a switch. These add noise around logic that is already hard to follow, and each file names them differently. I want these spots reduced to direct expressions so the parsing and dispatch read plainly. Behaviour must not change: same 6-bit unpacking from position zero, same switch branches.

Right now the UHF operation handler splits the operation name on underscores and reads the antenna port from the second part. It then copies the third part into a local string s and declares int offset = 0 before passing both into HEXString.ToByteArray and ASCII_6bit.ToASCIIString. The HF path does the same. When the DSFID is in the 0x80–0x9F range, it declares another offset of zero before unpacking the 12 bytes from index 2 of _readData. The calibration dispatch copies TELID_HF_BytesCodes.ProductCode into a byte productCode just to switch on it. Inside one branch it does the same with VersionCode into versionCode.

Nothing here is broken. The offset is always the literal 0, and the copied values are read once right away. That makes the names look like tuning knobs when they are not. So I'll pass 0 straight into ToASCIIString, use split[2] directly, and switch on m_temporalControl.TELID_HF_BytesCodes.ProductCode and .VersionCode directly. I'm not adding a shared helper for the hex-to-UID conversion, even though the same pattern shows up in several places. That would be a bigger structural change than this cleanup calls for. The comment above the UHF call already says "starting at offset 0", so it stays accurate.

Edge cases to watch. In the switch, the type of the expression decides how the case labels are read. Switching on the property directly keeps whatever type ProductCode and VersionCode have, so cases like 0x11 or 0x21 still match as before. In the UHF handler, split[2] is read at the same moment s used to be, so an operation name with too few parts fails the same way it did. The uid == null guards stay untouched.

The same dead locals exist elsewhere. One handler has start_ascii, another has uidStart, and the help window has a single-use SENSORdemoHelp_en variable. I'll inline those at the same time so the style is consistent. A test should feed a known hex UID through each path and check that the product group, code, version and serial number are unchanged. It should also check that each HF product/version combination still queues the same commands.